The administration pages look up shared phrases such as Delete, Export, Save and Cancel by bare numeric index. These indexes are hard to read and easy to mistype. The lookups should name the phrase they mean and still show exactly the same text as today.

Today this certificates grid fills its i18 table with CommonPhrases.GetText(languageID, 33) for the export label and GetText(languageID, 2) for delete. Nothing at the call site says which phrase 33 or 2 is, so a wrong index would only show up as wrong text in the UI. The same indexes repeat across the routing and domain grids and dialogs. Those places also use 0 and 1 for save and cancel, and 461 for the delete confirmation. I'll use named members on CommonPhrases instead: Common_Export, Delete, Save, Cancel and DeleteAreYouSure. That lets all these pages share one meaning per phrase.

Each named member has to resolve to the same number it replaces, so the rendered text stays the same. DeleteAreYouSure in particular must still point at the phrase with three format placeholders, because callers pass "<br/><br/>" and two empty strings. I'll leave indexes such as 70 and 211 alone for now. A test should check that each named member equals its old index and that the grid's export and delete labels come out unchanged.